Several spots in ToolHUD bind a value to a local that is used once and then dropped: the icon sprite passed to the tool effect, and the quantity label set to a dash or a count. Inline these so the code reads directly, with no change in behaviour.

When a slot is clicked, ToolHUD turns the icon's screen position into a world point and flattens z to 0. It then copies clickSlot.toolIcon.sprite into a local `sprite` whose only job is to be handed to EffectManager.PlayEffect. The slot refresh does the same with `text = currentSlot.toolQty`, then sets its text to "-" for PASSIVE tools and to the player's quantity otherwise. Neither local adds meaning or saves a costly lookup, so I pass the sprite directly and write to currentSlot.toolQty.text in both branches. This matches the same cleanup going on in the shop and reward panels.

Behaviour has to stay identical. The sprite is read at the same point, just before PlayEffect, and the same label gets the same strings. Nothing else depends on these locals. There is no new logic to test. A quick manual check is enough: passive tools still show "-", others show their count, and the click effect still uses the slot's icon.